The OS version string shows a revision number taken from the .NET runtime version instead of the operating system. The Windows 7 / Win2008Server R2 label is decided from that runtime value too, so it can be wrong. Both should come from the OS version.

Right now the method reads Major, Minor and Build from verInfo, which is the OS version. It reads the revision from System.Environment.Version.Revision, which belongs to the CLR, and casts it to short. The printed major.minor.revision.build therefore mixes two sources. The 6.1 branch then checks iRevision >= 7600 to decide on the Windows 7 label. Windows 7 is identified by its build number, not a revision, so that test compares the runtime's revision against an OS build threshold. I'll take the revision from verInfo.Revision and keep it as an int. I won't narrow it to short, which avoids any truncation on that field. The 7600 check moves to iBuild.

iBuild is still cast to short, and that cast probably overflows for builds above 32767. I'm not fixing that here. Many sibling files repeat the same routine, so each needs the same edit, and their comments that call the revision "runtime" have to be corrected. A test should fake an OS version of 6.1 with build 7600 and assert the label appears and the revision printed is the OS one. It should also check that build 7599 gets no label.